Lock-mode arguments for data set locking are spelled differently across the codebase. This file writes DataSetLock.LOCK_READ and DataSetLock.LOCK_WRITE. Other modules use DataSetLock.LockMode, Locking, AccessMode, LockTypes, LockMode, or LockType with mixed-case members. Readers and reviewers have to work out each time whether two spellings mean the same lock. Every call to Lock and lockNonRecursive should name its mode the same way, as a plain read or write lock, while each call keeps the same locking behaviour it has today.

In this file the vector helpers write-lock each vector with lockNonRecursive before working on it and take a read lock on the vector info block. They also read the template and minEntries settings under that read lock. Other helpers read-lock vectors or data sets before reading them. They all pass DataSetLock.LOCK_WRITE or DataSetLock.LOCK_READ, a spelling no other module shares. The merge and split code uses DataSetLock.LockMode, and the device and experiment code uses several other enum-like names. The project is settling on one name, LockType, with READ and WRITE members, and this file has to follow.

Each call keeps its mode, so LOCK_WRITE becomes LockType.WRITE and LOCK_READ becomes LockType.READ. The only nontrivial mapping is elsewhere, where a "ReadWrite" or "Write" mode becomes LockType.WRITE. I am assuming those always meant an exclusive write lock, and that LockType.WRITE has those semantics. I still need to check that the old constants were aliases of the same underlying values and not different lock strengths. I could keep the old names as aliases, but that would leave the inconsistency in place, so every call site should move at once.

The lock order stays unchanged: lockers are taken in array order and released in the finally blocks. Files not visible here still need updating, and any remaining reference to DataSetLock.LOCK_* should fail to compile once the old names go. A test should check that a write lock taken through LockType.WRITE blocks a concurrent reader, and that two LockType.READ holders can coexist.